The column registry in the reporting data providers is not safe to use from several threads at once. A column lookup, the column count, or the column list can run while another thread adds a column to the same table. That can throw or return inconsistent results. Reads need to be coordinated with writes so reports built in parallel behave reliably.

Each read method first resolves the per-table dictionary, here called tabColumns, and then touches it directly. The column lookup calls TryGetValue, the count method returns tabColumns.Values.Count, and GetColumns builds a new List from tabColumns.Values. None of these reads are guarded. The class already has a _lock field, which I expect AddColumn takes while it writes. So a reader can see a dictionary in the middle of a resize, and copying Values can throw because the collection changes during enumeration.

I am wrapping just the dictionary access in lock (_lock) in all three methods and reusing the existing lock rather than adding a new one. Switching to a concurrent dictionary would be a wider change. I still need to check that AddColumn and the table-level lookup actually use the same _lock. If they don't, the outer lookup needs the same treatment. GetColumns already returns a copy, so taking that copy inside the lock gives callers a stable snapshot. A test should run AddColumn and GetColumns/count concurrently on one table and assert that nothing throws and the final count matches.